Alerts from the realtime trip-updates feed show the wrong cause and effect. A weather alert with no service comes back one step off, because the feed uses GTFS-realtime codes that start at one. The trip update timestamp also does not read as a proper date-time. Both should match what the feed actually sends.

Today AlertCause and AlertEffect number their members from zero. UnknownCause is 0 and Weather is 7, while NoService is 0. Because there is no string enum converter, each number from the feed maps to the member with that value. GTFS-realtime starts its codes at one, so every cause and effect lands one member too high. I renumber both enums to start at 1 and keep their order. I keep them nullable so a missing value stays null. The doc comments that called NoService the zero member need rewriting. The fix belongs in the enum values rather than in a converter, since the numbers are simply wrong. Separately, the trip update Timestamp is typed as TimeRange, which does not hold a date-time value. I switch it to the date-time variant of the range, TimeRangeDateTime. Other readers of TripUpdate.Timestamp probably need a look after that.

The test loads the "tripUpdates" fixture as a list of FeedEntity. It checks three things. The first entity's TripUpdate.Timestamp.Low should come out as "2026-12-14T12:21:30.000Z". The fourth entity's alert should read as Weather and NoService. That pins both the date-time parsing and the one-based codes.